The validate and process methods in this factory each store a fresh ResultModel or an empty list in a local `result` variable and then return it on the next line. The pattern adds clutter without adding meaning. Please tidy these methods to return directly, with no change in behaviour.

Right now the single-item Validate method and Process each create `IResultModel result = new ResultModel();` and then return it. ValidateAll and ProcessAll do the same with a `List<IResultModel>`. Nothing happens to the variable in between, so the extra line carries no meaning. The comments explain that these methods are stubs: Process ignores JSonString and header, and ValidateAll and ProcessAll ignore APILines and processItemCount. I'll return `new ResultModel()` and `new List<IResultModel>()` directly. The declared return types are already `Task<IResultModel>` and `Task<List<IResultModel>>`, so the implicit conversion still works and I keep the comments as they are.

I'm deliberately not removing `async`. Using `Task.FromResult` would silence the compiler warning about async methods with no await, but it would change how exceptions surface and goes further than a tidy-up. ProcessMultiThreaded stays as it is. No tests should need to change. An existing test, or a quick check, should confirm that each method still returns a new ResultModel or an empty list whatever its arguments are.